The memory-map editor form has a few names that make the code harder to read than it needs to be. The field holding the graph objects manager is called `_re2Manager`, which reads like a typo. The file-loading loop reads each line into a variable named `a`. It also copies the buffer-count text into a throwaway `tmp` before parsing it. I'd like these tidied so the form's code says what it means, without changing how maps are loaded, saved to the project, or loaded back from it. This is a readability cleanup only; behaviour must stay identical.

The form keeps a reference to the `CGraphObjectsManager` it was constructed with. The constructor throws `ArgumentException` if the manager is null and otherwise stores it in `_re2Manager`. That field is then used in three places. The constructor setup reads `MemMapSectionsInfo.Count` to decide whether `LoadFromProjectBtn` is enabled. `SaveToProject_Click` clears the sections list, copies `_MemMapFileName` into `MemMapFileName`, and adds a `SECTIONSTRUCT` per list row. The load-from-project handler copies the file name back and rebuilds `SectionsList` from `MemMapSectionsInfo`. Nothing about that logic is wrong; the problem is only the name. It is unclear what "re2" stands for, and it looks like a mistyped "ref2". Renaming the field to `_ref2Manager` makes it read as "reference to the manager". Because it is a private field, the rename stays inside this class. I'll still search the project to confirm nothing else touches it, such as a designer partial or reflection.

I could go further and call it `_manager` or `_graphManager`. Keeping the existing "ref2" shape is the smallest step that removes the apparent typo, and it stays recognisable to anyone who already knows the code. That is enough for a cleanup whose point is to change no behaviour.

In the file-loading loop, each line from the `StreamReader` goes into `a`. It is then checked against the minimum length of 5 and passed to `GetSParams`. Calling it `line` costs nothing and makes the skip rule readable next to the existing comment. Lines shorter than 5 characters are still skipped, and lines lacking `=` or `,` still throw. Further down, after the bytes part is split off at the comma, `sName` is assigned to `tmp` and only `tmp` is parsed. That copy adds nothing, so `int.Parse` can take `sName` directly. I need to be sure `tmp` is not used anywhere after that point in the block before dropping it. From the surrounding code it is only consumed by that one parse, so the `buffers` value is unchanged.

Edge cases matter here only to the extent that I must not disturb them. The whitespace-trimming loop on `sParam` is left alone. It checks `sParam[0]` before `sParam.Length > 0`, which looks fragile for an all-blank name, but reordering that condition would be a behaviour change and is outside this rename. The same goes for `int.Parse` throwing on malformed numbers. Parsing `sName` instead of a copy of it throws in exactly the same cases.

Beyond the renamed usages themselves, nothing else should need editing. All reads and writes of the field are in the constructor and the two project handlers, and every one of them needs the new name so the class compiles. The Russian comment on the length check stays as it is, since it still describes the line being checked.

For verification, a test should load a map file whose lines mix short blank lines with valid `name = bytes, buffers` entries. It should assert that the list gets the same rows, numbering and byte and buffer counts as before. It should also save to the project and load back, checking that `MemMapFileName` and each `SECTIONSTRUCT` round-trip. Finally, it should check that `LoadFromProjectBtn` is disabled when the manager starts with no sections and enabled when it has some.